The Detail page of ProductWebApp is a C# class, but it still depends on the Visual Basic runtime library for its value conversions. The only reason for that dependency is a few field reads when a product row is matched. The page should use only standard .NET conversions, so the project no longer needs to reference the VB library. While the file is open, the error-clearing step before orders are sent to the products web service should be written in ordinary, readable C#. Behaviour must stay the same.

The page imports Microsoft.VisualBasic.CompilerServices only to call Conversions.ToString, ToInteger and ToDecimal. These read productname, productid and price from the matched product row when exactly one row is found. I plan to swap these for Convert.ToString, Convert.ToInt32 and Convert.ToDecimal and drop the using. The temporary prdcode local only carries the id into R["refproductid"], so I can assign the converted value directly. There is one edge to keep in mind. The VB converters accept a few inputs differently from Convert, for example DBNull and some string forms. Convert.ToString turns DBNull into an empty string, but Convert.ToInt32 and ToDecimal throw on DBNull. I expect these columns to be populated when a single product row matches, but the schema probably still needs a look. Other files may still use the VB library, so the project reference stays until that is checked.

Before calling Prod.UpdateOrderDetails, the method clears row errors on the orders and details tables. It does this with hand-rolled index loops and six pre-declared locals (I, J, R, R2, ErrortbyA, ErrortbyB). A foreach over each GetErrors() result does the same job. GetErrors returns an array snapshot, so calling ClearErrors while iterating is fine. Each loop can declare its own R, because the scopes don't overlap.

A test should pin down two things. First, a detail row for a single matched product still gets the same refproductid, productname and price, including the price fallback when price is 0. Second, both tables come out with no row errors before the web service is called.